The tutorial asks the player to feed the dragon before the first hunt, but meat only comes from withdrawing a hunt, so a new player is told to do something they cannot yet do. The feed step should come after the hunt step. Its "tap the table" hint should go away once the dragon has eaten, and not stay on screen. The game-loop test should follow the corrected order and also check that the menu's default melody plays when the game starts.

At present the steps run egg, feed, hunt, train and so on. The test TutorialStepsShowAfterTheirDelaysFinishOnTheirEventsAndResumeOnTheNextLaunch expects tutorialStepCompleted to be 2 once the hunt hint shows, and 3 after the hunt is withdrawn. Once hunt moves ahead of feed, both counters drop by one: 1 after the egg step, 2 after the hunt is withdrawn. Feeding then moves the counter to 3. The FeedTapGroundText label is currently parented to the canvas, so it can outlive the feed step. I am parenting it under the feed step's own transform so it goes away with the step. The other way would be to hide it by hand when the step ends, but that adds another thing to keep in sync. The step's own hint (child 0) is still the one hidden during feeding, so the label has to be added after that hint, which GetChild(0) reads.

The test should extend the existing flow rather than start a new one. After the withdraw, wait past the 2-second delay and check that TutorialFeedText appears. Press MeatButton and check that FeedTapGroundText shows. Tap the table, wait long enough for a candy to be eaten, then check that the counter is 3 and the tap hint is gone. StartGame's output should also contain "music: default-melody", which depends on the menu's music source now playing its clip from the start.